Two agent/configuration bugs need fixing. Deleting an agent only takes it off the grid, so it comes back once the document is saved and reloaded. Configurations without an id are all counted as in use by any agent whose container id is also unset. Deletions should persist, and in-use counts should be accurate.

In the configuration in-use check, a row with no ConfigurationId gets a currentId of -1, and assignedCount counts every agent whose ContainerId equals it. Every agent that has no container id then counts against every id-less configuration, so the check probably blocks the operation far more often than it should. For the -1 case I keep the id match and also require agent.ContainerName to match the configuration's name, ignoring case. Rows with a real id keep the plain id comparison. A test should check that two id-less configurations with different names count only their own agents.

When deleting an agent, the confirmed branch removes the item from the bound list but leaves agentNode in the XML document. Saving then writes the agent back out. Before touching the list I call agentNode?.Remove(), which tolerates a missing node. A test should delete an agent, save, reload, and confirm it is gone.